The entity classes for the parliament database fall short of what the new startup window and the shared screen helpers need. Menu entries and group-to-menu links carry only their keys, so no user's menu can be built. Layout files cannot be tied to a user and a screen, and templates cannot be filtered by group. Several properties have types that do not fit their data: factors typed as time spans or booleans, and monthly hours typed as decimals. One strike key is misnamed. Files importing both the data library and zendaVex also hit a clash on `Permisos`. The entities should match the data so these features can work.

Right now most of these partial classes are thin. MENUS has only IDMENUS, GRUPOSMENUS only IDGRUPOSMENUS, and FICHEROSCONFIGURACION only IDFICHEROCONFIGURACION. The startup window needs to find the Windows user, read the menus of that user's group and open each screen with its parameters. The layout helper needs to store a byte blob per user and per screen class. Neither can be written against keys alone. So MENUS gets GRUPO, DESCRIPCION, APLICACION, PARAMETROS and a nullable ORDEN. GRUPOSMENUS gets nullable IDGRUPO and IDMENU. FICHEROSCONFIGURACION gets IDUSUARIO, APLICACION and DISEÑO as Byte(). PLANTILLAS gets a nullable IDGRUPOPLANTILLA, so templates can be joined to ENUMERACIONES by group code such as "GRUPLA.MOD111".

Some existing properties carry types that make no sense for what they hold. TRAMO1FACTOR and TRAMO2FACTOR in EXCEPCIONESHORARIOS are TimeSpan?, but a factor is a multiplier, so they become Decimal?. FACTORVIESABDOM in HORARIOSPERSONAS is Boolean, while its neighbours FACTOREXTRA1 and FACTOREXTRA2 are decimals, so it becomes Decimal. It stays non-nullable, as it is now. In HORASMES, HORASCURSOS, HORASJORNADAHABITUAL, the two HORASTRABAJADAS fields, SALDOHORASRECUPERABLES and SALDOJORNADAHABITUAL are really durations and become TimeSpan?. The _D companions like SALDOJORNADAHABITUAL_D stay Decimal?, which fits them being the decimal form. NUMEROMAXOCURRENCIASDIAS is a count of days, so it goes from Boolean? to Integer?.

HUELGAS has IDHUELGAS while other entities here use the singular key, such as IDPERMISO and IDPLANTILLA. It becomes IDHUELGA, and HUELGAS also gains OBSERVACIONES. This rename is not free. Any code reading IDHUELGAS, or any mapping that names it, probably needs updating, and I still need to search for those. The same goes for the type changes. Any caller that assigns a Boolean to FACTORVIESABDOM or does decimal arithmetic on the HORASMES hours will break at compile time, which is what I want, but each one needs a look.

The PERMISOS clash is the subtle part. Screens import both bdParlamento and zendaVex, and zendaVex has its own Permisos type. VB names are case-insensitive, so a bare `Permisos` is ambiguous. I could rename the entity, but bd.PERMISOS and the test code use that name, so a rename spreads everywhere. I could fully qualify every use, but that touches every screen file. Instead I wrap the class in a module, EntidadPermisos. A type directly in a namespace takes precedence over a module member, so a bare `Permisos` resolves to zendaVex.Permisos. `bdParlamento.PERMISOS` still reaches the entity through the module's implicit member access. I'll put a short comment on the module saying why it exists, since it looks odd otherwise.

Edge cases follow from the nullability. A GRUPOSMENUS row with no IDGRUPO or IDMENU must simply not match. A MENUS row without ORDEN has to sort somewhere sensible. A FICHEROSCONFIGURACION lookup compares a nullable IDUSUARIO against the session's user id, so rows with a null user should never match.

The tests should pin down three things. First, the menu for a group returns only that group's entries, ordered by ORDEN, with APLICACION and PARAMETROS intact, and a menu linked to another group does not leak in. Second, templates come back only for the requested group codes, so one without IDGRUPOPLANTILLA is excluded. Third, a layout saved for a user and screen can be read back, and PERMISOS can still be created and queried by code from a file importing bdParlamento.